The trip job test that checks the latitudes the backend received is flaky. On a slow run, the app's own one-minute tick can send a position again, so the list holds a duplicate and the assertion fails. It should pass however fast the run is.

The test replays GPS fixes and a trip timer beacon, then asserts that Latitudes(state) from TestApp.BackendState() is exactly 48.85 then 48.852. The app also runs its own one-minute tick that sends the current position. When a run is slow enough for that tick to fire, the backend gets the same latitude a second time, and an exact sequence compare fails even though the behaviour is correct. I could try to stop or control the tick, but a second send of the same position is legitimate app behaviour. So I make the comparison ignore repeats by applying Distinct before comparing. Order still matters, and the route points check on tripId and the routePoints body stays strict.

A leftover app from an earlier test can also feed this noise. FreshDevice should therefore end any app process started before in this process, so each test sees only its own app. The test should still fail if a new latitude shows up or the order changes.